The bounds manager breaks when no zone is marked as the outer zone. Bounds checks, close-wall queries and requests for the outer walls all assume an outer zone exists, so a scene with only inner zones fails. Inner zones alone should be enough to restrict movement. Asking for the outer walls before any bounds are calculated should also work, and should return empty bounds when there is no outer zone. The box computed for a zone is also wrong. It ignores depth, and it is centred at half its size, not at the midpoint of its extents. That puts the box in the wrong place whenever a zone does not start at the origin.

Right now `RecalculateBounds` sets `m_HasBounds` before anything else. Its comment already admits that `_outerWalls` stays null when no zone is marked outer. Even so, the point-in-bounds check calls `_outerWalls.CheckPointInBounds` unconditionally, `GetCloseWalls` calls `_outerWalls.GetCloseWalls`, and `GetOuterWalls` reads `_outerWalls.Bounds.Borders`. Every one of these dereferences null in a scene that has only inner zones. `GetOuterWalls` also never makes sure the bounds have been computed, so an early caller can get stale or missing data.

My fix is to treat a missing outer zone as "no outer restriction". The in-bounds check gets a null guard, so only the inner zones can flag a position as out of bounds or correct it. The close-walls query uses a null-conditional call, so it collects only the inner walls. `GetOuterWalls` first calls `RecalculateBounds` when `m_HasBounds` is false, the same lazy pattern the manager probably uses elsewhere. It then returns an empty `Bounds` both when there is no outer zone and when the zone has no borders. An empty result fits what callers already get for a zone with no borders. Throwing instead would push the null handling onto every caller. I also update the comment in `RecalculateBounds` to say that only the inner zones restrict.

The `Borders` calculation has two problems. First, the min/max loop only tracks x and y. That leaves z at positive and negative infinity, so the z size is not meaningful. Second, it builds the bounds as `new Bounds(size / 2f, size)`, which only works when the minimum corner is at the origin. I will track `min.z` and `max.z` the same way as the other axes and centre the box on `(minNodeBound + maxNodeBound) / 2f`. With min x 2 and max x 10, that gives size 8 and centre 6, not 4. One edge case remains: if every side bound is missing, the loop never runs and the values stay infinite, as they do today. Callers that read `Borders` should still be checked for that case, and anything that relied on the old offset centre will need a look.

Tests should cover three things. A manager with only inner zones should not throw on the bounds check, on the close-walls query or on `GetOuterWalls`, which should return an empty `Bounds`. `GetOuterWalls` should trigger a calculation when called before any explicit recalculation. The computed borders should have the midpoint centre and a finite, correct depth for side boxes away from the origin.